UIRoleHintMenu is hard to read because several names say nothing about what they hold. The field `temp` records which menu opened the hint panel: it is 1 for the role selection menu and it goes back to 0 when the panel closes. Several locals carry stray numeric suffixes, such as `roleEvent2`, `roleBtnObj2` and `itemEvent1`, that mark no second or first of anything. The names should say what the values mean, and behaviour must stay exactly the same. This is part of a wider cleanup of vague names across the UI and gameplay scripts.

In this class, `ShowPanel` stores its `index` argument in a private int named `temp`, and `CloseHintMenu` sets it back to 0. Two places read it. The purchase button handler calls `ClickBuy` when `temp == 1`. `ClickJieSuo` takes the role-selection branch, marked by the comment 角色选择菜单, under the same condition. So the field is really the origin of the panel: which menu opened it. The name `temp` hides that, and a reader has to trace `ShowPanel` callers to learn it. I'm renaming it `openedFrom`, which says what it records without inventing new semantics.

The locals with numbered suffixes have a similar problem. In the reselect logic, `roleEvent2` and `roleBtnObj2` sit in the role-menu branch, and `itemEvent1` sits in the shop branch. None of these scopes contains a `roleEvent` or `itemEvent` that would clash, so the digits carry no meaning and only suggest a pairing that doesn't exist. I'm renaming them `roleEvent`, `roleBtnObj` and `itemEvent`. I'm keeping the method name `SetSelectObj2` as it is, because it belongs to `BtnRoleEvent` and `BtnItemEvent`, and renaming it would spread into those types.

I considered going further and turning the magic 1 into a named constant or an enum for the menu origin. That would change the signature of the public `ShowPanel(…, int index)`, and every caller elsewhere would need a look. The wider cleanup is a rename pass, and I'd rather not mix type changes into it. The comparisons stay `== 1` and the reset stays `= 0`, so callers passing ints keep working.

Edge cases are minimal because nothing semantic moves. I still need to check three things. All reads and writes of the field must be covered. The new local names must not shadow any field, since the class has `data`, `shopdata` and `type` but nothing named `roleEvent` or `itemEvent` that I know of. And no inspector or reflection use should depend on the old private name; `temp` is private and not serialized, so probably nothing does. The same kind of rename happens in the companion scripts. Those are `BtnShopHintEvent` (`btnEvent1/2` and `btnEvnet`), `UIManager` (`btn1/btn2`), and `Body` (`direction`, `direction_new`, `tempObj` and the `came` parameter of `SetFollow`). Each is local to its file.

For verification, the build should compile cleanly. Then I'd check by hand that opening the hint from the role menu still buys and unlocks through the role-menu path. Opening it from the shop should still take the other path. After closing, focus should return to the right button in both menus, though that check picks the menu by which panel is active rather than by `openedFrom`.